The flag on the panel's title-bar message call that controls the resolve button is named as if it only meant "can be dismissed." Callers use it to mark a message as a notification the user should acknowledge. The name should say that, with behaviour unchanged.

Today `ShowTitleBarMessage(message, type, dismissable = false)` does four things. It sets the bar colour from `type`, and an unlisted type keeps the current colour. It hides `_titleBarLanguageId` and shows `_titleBarMessageContainer`. Then it sets `_titlebarMessageResolve.Visible` straight from the boolean. The only thing the flag drives is that resolve button. I'm renaming it to `notify` so calling code reads as "this message is a notification" rather than describing a button property. The default stays `false`, so positional callers and callers that omit it behave exactly as before.

I considered keeping `dismissable` and adding an overload or a second parameter. That would leave two names for one switch, so a plain rename is cleaner. The risk is callers that pass it as a named argument (`dismissable: true`). Those stop compiling, so I need to search the project and update them. The existing comment about the dismiss button still describes what the button does, so it can stay. A test should check three things: `notify: true` shows the resolve button, the default hides it, and an unlisted message type still leaves the bar colour alone.